The summary results builder still reads each demand set's and analysis set's position through `AttIndex`. The framework set interfaces are moving to a shared `Index` property, which the TRANSYT demand set already implements through the common indexed-item contract. Until this code switches over, it no longer matches the interfaces and will not build. Several things depend on that index: keying demand sets, filtering to the current analysis set, labelling runs and highlighting the active cell. The summary tables must behave exactly as before, with only the source of the index changing.

Today this code builds a `demandSetsByIndex` dictionary. Each framework demand set becomes a summary `DemandSet`, and both its `_priority` and its dictionary key come from `AttIndex.Value`. The analysis set loop uses `AttIndex` in three ways. It skips every set except the current one when `showAllSets` is false. It sets `_runCount`. It resolves matched demand sets, and the current demand set, back through the dictionary. Further down, `highlightCell` compares `currentAnalysisSet._runCount` with `activeAnalysisSet.AttIndex.Value`, together with the scenario and time period names.

The need comes from the interfaces. The new TRANSYT `DemandSet` exposes `Index` as a `ResultIntField` implementing `Framework.DataModel.IHasIndex.Index`, and it no longer has an `AttIndex` member. Every caller that goes through `IFrameworkDemandSet` or `IFrameworkAnalysisSet` has to read `Index.Value` instead. This file is one of those callers.

I could add a forwarding `AttIndex` property to keep old callers compiling. That would leave two names for the same value, and new code would drift between them. The rename is mechanical, and the other callers are being moved at the same time, so I am replacing every `AttIndex` access here with `Index`. I am not changing any logic.

The edge cases stay the same because the value is the same. `demandSetsByIndex.Add` still throws on a duplicate index, so indexes must stay unique across demand sets. The lookups for `matchedDemandSet` and for `DemandSetManager.CurrentDataSet` still throw if the index is not a key. Both rely on those sets being among the ones collected from `dataFile.Data.DemandSets.DemandSet`. The current-set filter and the highlight test depend on `Index` being comparable by value, just as `AttIndex` was. The comment about "a duplicate AttIndex" still describes the same rule and could be reworded to say "index" while I am here.

The same switch is happening in `frmMain`'s selection sync, in `RunAllSetsTransyt` when it restores the current run, and in `FileSummaryReports` for the analysis and demand set detail grids. Any other implementers of the framework set interfaces still need a look. The same goes for anything else that reads `AttIndex` through them, such as the analysis set class, `AnalysisSetManager`, `DemandSetManager` and `ReportPartialHelpers`. The whole solution should build with no remaining references.

A test should build the summary models for a file with several demand sets and analysis sets. With `showAllSets` false, only the current analysis set should appear, and its `_demands` should hold the current demand set. With it true, sets whose `IncludeInReport` is false should be excluded. `_runCount` and `_priority` should equal each set's `Index.Value`. Only the cell for the active analysis set, scenario and time period should be highlighted. A case with duplicate demand set indexes should still fail on `Add`.